When several commands are queued in Talk mode, the even-tick send drops some of them. Intermediate commands are discarded, and only part of the collected batch reaches Cha_CMD. Every queued command from the most recent state command (0x83) onward, or all of them if there is none, should go out oldest first.

In PutCMDs, LastCMDs is popped as a stack. The top message goes into the stack `full`. If that message does not start with 0x83, a loop keeps popping but only pushes the message that starts with 0x83, so everything between is lost. Both loops also count with `i < Count` while popping, and that count shrinks as they go. The search loop can stop before it reaches an 0x83 message, and the send loop empties only about half of `full`. That explains the missing commands.

I plan to drain with `while (Count > 0)`. I push every popped message into `full` and break after pushing the first one that starts with 0x83. Because `full` reverses the order again, the commands reach Cha_CMD oldest first. If no 0x83 exists, the whole queue is sent. Commands older than that 0x83 stay in LastCMDs, and I should check whether that is intended. A test should queue mixed commands, with and without an 0x83, and assert the exact sequence that goes out.